The example's scripted test host can only drive the game as an unspecified controller, and its report does not show several things the new input and focus work depends on. A script cannot say "this came from the gamepad", so there is no way to check that control-help prompts switch between keyboard key caps and gamepad art. Prompt sets come out as scattered text lines without their sprites. Cursor visibility, whether the UI module takes pointer and button input, scroll positions and selection highlight colours are not reported at all. Tests need all of these visible, printed only when they change.

The host reads one command per line, splits it, and dispatches on the first word. `Stick` and `Press` feed Rewired through `Player.HostSetAxis` and `Player.HostSetButton`, step frames, and then `Report` prints text that changed, the selection and the map report. `Show` dumps every visible text, slider, toggle and scroll view. Nothing here tells Rewired which controller produced the input. The control-help prompts are meant to follow the last active controller, so as things stand a script cannot reach the gamepad prompts at all.

I will add a `pad` prefix. When the first word is `pad`, I record `ControllerType.Joystick` in a `Device` field and drop that word. Every other line records `ControllerType.Keyboard`. `Stick` and `Press` then set `Player.HostLastActiveController = Device` before injecting input, so each keyboard command also switches the prompts back. I use `DefaultIfEmpty("")` when dropping the word, so a bare `pad` leaves an empty command that falls through to the help message instead of indexing past the end. The help text should list the new form. Only movement and `press` honour the prefix. Clicks, the mouse and raw keys keep whatever the host already does.

Prompt sets are made of several `ControlHelpButton` children, each with an `Image` and a `TMP_Text`. The generic text report would print each label as its own line and lose the sprite, which is the part that shows keyboard against gamepad. So I drop any text under a `ControlHelpButtonSet` from both the change report and `Show`. Each set becomes one line instead: its name, then each button's sprite name and quoted label, counting only enabled parts. Single prompts are not inside a set, so they still report as ordinary text, which is what the "Left Stick Y" check relies on.

The new state goes through a `PrintChanged` helper: a dictionary keyed by object or by a string, which prints a line only when it differs from the last line for that key. I seed it with "cursor shown" and "pointer on, buttons on", so the default state stays quiet and only departures from it appear. Prompt sets that are no longer shown are removed from the dictionary, so reopening the Controls screen prints them again. Scroll rects and `UISelectableColors` keep their entries, which is fine because their values only matter while visible. I read colours from the `Graphic` as RGB hex and ignore alpha. For UI input I look at the event system's `RewiredStandaloneInputModule` with a null-safe pattern match. Pointer state comes from `allowMouseInput`, and "buttons" is treated as off when `submitButton` is empty. That assumes the masking elsewhere clears the button names rather than some other flag. I still need to confirm that against `ConfigurableInputModule` and `DisableUIInputOnCondition`, or the line would never change.

`Show` also gets one summary line per visible prompt set, so a full dump matches the incremental report.

The tests should check several things:
- the Controls screen shows key caps with their labels for undo and knight picking, and no camera row;
- after `pad up` it shows pad sprites and the camera prompt instead;
- after switching the keyboard layout, undo's key cap label follows the layout;
- in a level the cursor hides on a move and shows again with the mouse;
- the UI input line reads buttons off until the pause menu opens;
- selecting the last Controls row scrolls the list to 100 % and turns that row's colour to #FFCC33, then back to #FFFFFF when it is left.